The security-question enrolment page no longer works with the rest of the site. Sign-in and policy resolution now store the signed-in user, the service object, the scope and the resolved policy in session under shared named keys. This page still reads the older ad-hoc keys, finds nothing, and sends users to an access-denied message or fails outright. Its redirects also point at pages the site no longer routes to. Enrolment should work again for a signed-in user, and every redirect (no access, self-update, licence rejected) should land on the site's current pages.

Today the enrolment page checks access by looking for Session["accountStatus"]. It pulls the service object from Session["iUserManagement"], the user from Session["userName"], the scope from Session["LDAPHost"] or Session["serverPort"], and the policy from Session["selfServiceSettings"]. The licence branch reads Session["CurProduct"], and the client address comes from Session["remoteIP"]. The login and scope pages now write the shared keys in Constants: LogedInUsrName, MyUserManagement, ScopeDN and ResolvedPolicy. So the page gate always sees null and redirects, and any code past it would hit a null cast or a null ToString. The fix is to read the same keys the writers use. Typing fresh string literals would just let the two sides drift apart again.

The policy is read in many places: the captcha setup, the question lookup, the answer validation in the allowSameAnswers check, the summary, the back handler and the enrol handler. I will switch every one of them to Constants.ResolvedPolicy. If I miss one, a single step of the wizard throws while the rest work. The service object is read in the licence check, the settings lookup, SetInstruction, the saved-answers load and the enrol handler, and all of these move to Constants.MyUserManagement. Every GetGeneralSettingsXML call takes Constants.ScopeDN. Session["userDomain"], "Password", "QuestionAnswers", "OrderedQuestions" and "BackPressedQsnIndex" keep their literal keys. This page owns them, or nothing renames them, so I leave them alone.

The call to ResolvePolicyForUser needs care. It currently passes domain, user name and host. The service probably expects user name, scope DN and then domain. I will pass them in that order and check the interface so I am not just reshuffling strings. EnrollUser gets the logged-in user name and the scope DN in the same argument positions as before. For the remote address I will use Request.UserHostAddress instead of a session copy. That value is already passed as the first address argument, and nothing reliably sets "remoteIP" any more.

The redirects follow the new page map. A missing login goes to Home.aspx instead of the message page. When enrolment is off and self-update is on, the user goes to SelfUpdate.aspx instead of Default.aspx. A non-empty result from basic.CheckLicense goes to LicenseExpired.aspx. The XML comments that name Default.aspx have to be updated too, or they will mislead the next reader. The licence branch's null test and its CheckLicense argument will read the service-object key, because CurProduct is no longer written. Whether CheckLicense accepts that object is something I still need to confirm in Basic.

For edge cases, the gate tests only the LogedInUsrName session key. If ScopeDN were ever missing for a logged-in user, the first GetGeneralSettingsXML call would throw instead of redirecting. That probably cannot happen, because the writer probably sets both together, but it is worth confirming. Response.Redirect ends the response, so the lines after the redirects do not run, and that stays the same.

Tests should cover these cases. With no LogedInUsrName in session, the page goes to Home.aspx for both values of doLoginCheck. With enrolment off and self-update on, it goes to SelfUpdate.aspx. A rejected licence result lands on LicenseExpired.aspx. A full pass with the new keys populated walks through the questions and calls ResolvePolicyForUser and EnrollUser with the user name, scope DN and domain in the expected positions. Finally, a search for the old literal keys in this page should find nothing.